The date properties on the road pathway feature wrapper hold a small piece of needless ceremony. When a stored date is unset (it reports Year 0), each getter builds a default DateTime, then overwrites it with today's date, then returns it. The same pattern recurs across the drawing revision, construction, engineer approval, surveyor final survey and surveyor approval dates, and across sibling feature classes. It is noise that hides the real intent, a display-only fallback to today. I want these getters reduced to their plain meaning, with behaviour exactly as now.

Each date getter on m_Feature_Transport_RoadPathway follows the same shape. It checks whether the ComponentInfo date reports Year == 0. If it does, it allocates a local lvResult with new System.DateTime(), assigns System.DateTime.Now.Date to it straight away, and returns it. Otherwise it returns the stored value's AsDateTime.Date. The first assignment is dead. It is thrown away before anyone reads it, so the local does nothing but take up three lines. The behaviour that matters is the fallback to today, time stripped, never written back, and it does not depend on the local at all.

My fix is to return System.DateTime.Now.Date directly in each unset branch. I am not pulling this into a shared helper, though five copies per file suggest one. The sibling files for RoadIsland, RoadEdge and the OpenSpace electrical classes use the same inline shape, some with a local named Dat instead of lvResult. A helper would mean reaching into every class and settling on a common signature over the different ComponentInfo date types. That is a larger change than tidying dead code calls for. The comments explaining the display-only substitution and the .Date truncation stay, since they still describe what the code does. One comment in the DrawingRevision branch sat around the removed declaration and now simply comes before the return.

There are no edge cases to weigh. DateTime is a value type, the dropped default construction has no side effects, and the else branches stay untouched. A test should pin that an unset date (Year 0) makes the getter return today's date with a zero time-of-day, and that the stored record is not changed. It should also check that a set date returns its AsDateTime.Date. The same cleanup has to run through the other feature wrappers that share the pattern.